The integration settings file, which holds the API address, user and password, is currently kept in a folder shared by every user of the machine. Each Windows user should instead have their own copy, so credentials saved by one person are not shared with others on the same computer.

Today `GetCaminho` builds the config folder from `Environment.SpecialFolder.CommonApplicationData` plus "CaldadexProject/". Its comment says this is deliberate: the folder is shared by all users of the machine. The class summary also calls it a machine-wide JSON file. Because the file holds the API password, it should live under the user's own profile, not a location every account uses. Everything that locates the file probably goes through `GetCaminho`, including `GetCaminhoObraConfigArquivo` and likely the error log. So I only need to switch that one base folder to `LocalApplicationData` and keep the "CaldadexProject/" subfolder name. I'm choosing LocalApplicationData over a roaming profile, which keeps the settings on the machine as before. I'll also update the summary and the comment so they describe a per-user file.

A test should set up the file with `InicializaArquivo`, then save credentials through `AtualizaDadosDeIntegracao`. It should check that no config.json appears under the CommonApplicationData "CaldadexProject" folder, and that `RecuperaDadosDeConfiguracao` still reads the saved values back. Users who already saved settings in the shared location will probably start with a fresh file. Whether anything should carry those settings over still needs a look.